The elapsed-time readout in the gaming UI is wrong whenever the game is paused or retried. It should show the attempt's real running time, the same value the game logic uses, instead of computing its own figure that keeps counting through pauses.

Today the time display works out elapsed time on its own in two places. initUI uses Time.time - GamingStorageData.startTime, and the retry path, taken when the motor has not started and retryCount > 0, uses the same expression plus AdjustData.retryExtraTime. Time.time keeps advancing while the game is paused, or is probably frozen through timeScale, so the readout drifts from the attempt's real duration. The two call sites also disagree: only one adds the retry penalty. The game controller, reached as controler.ct_game, has to own one notion of run time, and the UI should ask it through getRunTime() rather than derive its own.

I point both call sites at that one source, so pause handling and any retry penalty live in a single place. I still need to check that getRunTime really folds in retryExtraTime where the old retry path did. I also need to check that it gives a sensible value before the motor starts. Anything else that reads GamingStorageData.startTime for display probably needs the same treatment. A test should pin down three things. The readout does not advance while paused. After a retry it matches the controller's value including any penalty. initUI and the retry path show the same number.